The student profile dialog loads the student's photo with its own path logic, separate from how photos appear elsewhere. Clicking the photo to change it leaves the old picture showing when the new file isn't found. The fallback when a photo is missing could also drift from main's. The profile should show the same picture main shows, with the same fallback, both on open and after a change.

Right now StudentProfile builds the photo path itself in two places. It reads column 0 of DtStudStr for the selected class and seat. If the path starts with a slash or backslash, it prepends main.CD. Then it loads the file. On open it falls back to "desk.jpg" when the file is missing. In PicStudentProfile_Click, after main.ChangePicture, it only sets the image if the file exists, so a missing file leaves the stale image. main already has StudentPicture(ss), which does the same path resolution for the flash corners, but it is Private and reads SelectedClass itself.

I'll make main.StudentPicture Public and call it from both spots, passing main.selectedSeat. I won't keep a local copy or add a new helper, because that would re-create the drift. Both places now use main.SelectedClass rather than a local class, which matches what the load code already uses. I still need to check that StudentPicture's missing-file branch gives the same fallback image as "desk.jpg". A test should open the profile for a seat with a missing photo and check that an image is set. A second test should confirm that changing the picture updates the profile's image.